Loading a shapefile's attributes can destroy or strand data. Any unrelated `tabname.dbf` in the same folder is silently deleted. If the OLE DB provider is missing, or the query fails, the input `.dbf` is left under that temporary name. Writing attributes formats numbers with the current culture, so on machines that use a comma decimal separator the output numbers are malformed. Shortening long column names can produce a name that a later column already has. Loading should leave every file as it was, and written files should be correct whatever the locale and column names.

When a shapefile loads, the attribute `.dbf` is moved to a fixed name, `tabname.dbf`, in its own directory. The ACE provider then reads it with `select * from tabname`, and the file is moved back afterwards. If a `tabname.dbf` already exists there, it is deleted first. The provider lookup runs only after the move, and nothing protects the move back. A missing provider, a failed `Open` or a failed `Fill` therefore all leave the user's dbf renamed. The connection is also never disposed when an exception is thrown.

I want the rename to pick a name that is free rather than delete whatever holds the name. I'll try `tabname` first and, while that file exists, generate another short name. That name is a `t` followed by seven hex characters from a GUID, eight characters in all. I keep it short because the dBase IV driver addresses tables by file name, and eight characters probably stays within what it accepts. The table name then has to go into the query text instead of the literal. I also move the provider check ahead of the rename, so a missing provider fails before anything on disk changes. The fill goes inside a `using` for the connection, and the move back goes into a `finally`, so the file is restored even when the query throws. I'm not adding locking. Two loads in the same folder can still race between the existence check and the move, and that is accepted for now.

On write, each value is turned into text with plain `ToString()`, so a double becomes "1,5" under a German culture. The column type is already available through `MapColumnType`. For columns that map to "number", I'll format any `IFormattable` value with the invariant culture. Everything else keeps `ToString()`, so strings and dates are unchanged and DBNull still becomes an empty string. This only covers the text sent to the writer. Whether the reader side also needs an invariant culture is worth a look.

When a column name is too long, it is shortened and then checked only against `usedColumns`, the names produced so far. Suppose a later, already short column has exactly the shortened name. It is left alone, and the file ends up with two identical field names. I'll make the loop also reject any name that exists in `this.Columns`, so the counter suffix keeps going until the name clashes with nothing. `DataColumnCollection.Contains` probably compares without regard to case, which is stricter than needed but harmless. I still need to confirm that a column whose name needs no shortening never reaches this loop. If it did, it would collide with itself and be renamed for no reason.

A failure inside the `finally` move is an edge case worth noting. If the move back itself throws, it replaces the original exception. That seems acceptable, because the dbf state is then the more urgent problem. The path with no directory part still skips attribute loading entirely.

Tests should cover several cases. A folder containing an unrelated `tabname.dbf` should keep it after a load, and the load should still read the right data. If the query fails, for example on a corrupt dbf, the original dbf name must be back afterwards. Writing a table with a fractional number under a comma-decimal culture should produce a dot in the file. Finally, a set of columns where a long name shortens to the name of another existing column should come out with all field names distinct.